The mission party-select screen is hard to follow because many local variables have names that say nothing about what they hold: `rawr`, `flag`, `list`, `data`, `newSCat`/`newSCat2`, `col`, `b`, and `item`. In some places the name is actively misleading. The scouting-report images live in a local called `allyImages`, and a party card is stored as `rosterCard`. Anyone working on party selection, the scouting report or roster sorting has to trace every variable to learn its meaning. I want these locals to have descriptive names, and the screen's behaviour must stay exactly the same.

The screen builds temporary allies from `GuildManager.Instance.GetTempPartyMembers()` and fills a scouting report from a comma-and-colon string. It handles clicks on roster and party cards, sorts the roster in `BuildList`, and places a newly added character on the combat grid. Every one of these paths uses throwaway local names. The loop variable `item` holds a `TempPartyMember`. `rawr` holds a `PartySelectCompactListItem` in one branch and a `GuildMemberPartySelectCard` in the other. `flag` is true when the character is in no party. `list` is the sorted roster, `data` is the transform that parents the roster cards, and `col` holds a whole `DesiredCombatPos` with both `Col` and `Row`.

Two names mislead rather than just being vague. The scouting-report method declares its own `allyImages` array built from `ScoutingReportImage0` onward, which reuses the name of the ally portrait images in the earlier code. A reader can easily assume the two refer to the same slots. In the method that adds a person to the formation, `rosterCard` is created from `PartyCardPrefab` and added to `PrepareForDungeonScreen.mPartyCards`, so it is a party card, not a roster card. `BuildList` uses `rosterCard` for the real roster cards, which makes the confusion worse.

I'll rename each local to describe what it holds:
- `tempMembers` and `tempMember` for the temporary allies.
- `reportImages` for the scouting-report array.
- `entries` and `nameAndPortrait` for the two split steps.
- `rosterItem` and `partyCard` for the two click branches, with `forcedMember` for the forced-team loop variable.
- `sortedRoster`, `cardsParent` and `inNoParty` in `BuildList`.
- `partyCard` and `desiredPos` in the formation code.

I'll keep renaming locals rather than pulling any of this into helper methods. Extracting the scouting-report parsing or the sort switch would be cleaner, but it mixes structural change with naming and makes a no-behaviour-change edit harder to verify. Fields and method names such as `GetParytScrollRect` stay as they are, because they probably have callers or serialized references elsewhere.

The risk in a rename like this is shadowing or collision within one scope. The click handler already has a parameter named `item`, so neither branch can reuse that name, and `rosterItem` and `partyCard` each live in a separate branch. `sortedRoster` must not be confused with the `Roster` member it is built from. In the scouting-report method, every reference to the array has to move to `reportImages`: the tooltip, activation, sprite assignment, the `count >= ... Length` break, and the trailing loop that hides unused slots. If one reference were missed, it would silently bind to the ally portrait images instead. The same applies to `BuildList`, where `RemoveAt(j--)` and the indexed `SetCharacter` call must both point at `sortedRoster`. The existing comments describe behaviour, not names, so they stay as written.

Nothing outside these methods should need to change, because only locals are touched, but I still need to confirm the project compiles cleanly. A test should pin down that the observable behaviour is identical in these cases:
- The same allies get portraits, with the limit still `allyImages.Length`.
- The scouting report shows the same portraits and tooltips and hides the remaining slots.
- Each roster sort yields the same order and still excludes characters already in any party.
- Removing a forced member still shows the "Cannot Remove From Team" popup.
- A newly added character lands in the first free preferred combat position.